In UpdateUserIdentities, the optional parameter for the path of the log file that triggered the update has a name suggesting it holds a region file. That misleads anyone reading or calling the method. The name should say what it holds: the changed log file.

UpdateUserIdentities takes the League client path, an optional loggedRegionFilePath, and a clearIdentities flag. The only use of that optional argument in the body is to pass it to ParseLogFileName, which yields loggedInAs. When loggedInAs is null, the method falls back to recentLogFiles if there are any. So the value is really the path of a log file that just changed, probably handed in by a file watcher. It is not a region file. The region comes from elsewhere, and the current name makes readers look for a region file that isn't there.

I'm renaming the parameter to changedLogFilePath and updating its one use in the ParseLogFileName call. The type, the null default, and the method's behaviour stay the same. The method is private, so only callers in this class matter. I should check whether any of them pass the argument by name, because those calls would need updating. Since nothing changes at runtime, a test should only confirm that identities are resolved the same way, with and without a changed log path.